The two methods that lay out the small alignment buttons in this control keep a local called `width` that actually holds half of the control's `Width`. Every button position is then computed as an offset from that value. Someone reading `width-34` or `width+12` will naturally think it is measured from the full width, and the lowercase name sits right beside the `Width` property, so the two are easy to mix up. The local should get a name that says what it holds. The buttons must keep exactly the positions and sizes they have today.

Both layout routines start the same way. They build one 20 by 20 `Size`, compute `Width/2` into a local named `width`, and place each button at that local plus or minus a fixed offset. The first routine lays out a three-by-three grid: columns at offsets of -34, -10 and +14, and rows at y of 2, 24 and 46. `SetLegendLocationSize` lays out a ring of twelve buttons. Its left column sits at -56 and its right column at +34, with rows at 24, 46 and 68. The top and bottom rows sit at -32, -10 and +12, with y of 2 and 90. In every case the local is the horizontal midpoint, so the offsets centre the group on the control.

The problem is only the name. C# treats `width` and `Width` as different identifiers, but a reader scanning `width-10` will assume full width unless they go back to the assignment. That is worse here because the property it was computed from sits on the same line. Calling it `halfWidth` makes every expression read as "offset from the midpoint", which is what the numbers mean. I thought about folding the division into each expression, as `Width/2-34`, but that repeats the computation nine or twelve times per method and hides the shared origin. I also thought about pulling the midpoint into a field or a shared helper. That would touch more than naming, and each method has its own offsets. A plain rename of the local in both methods keeps the structure and fixes the confusion.

No edge cases change, because the arithmetic is the same. Integer division still truncates odd widths the same way, and `Width` is still read once per call. The existing comment says later size changes do not move the buttons. This rename does nothing about that. It is a separate matter, and any fix for it should come with its own reasoning, not ride along here.

Since the local is scoped to each method, nothing outside needs to change. I do need to replace every use inside both methods, so that no stray `width` is left behind. A leftover one would not compile anyway, because no other `width` is in scope. I should still make sure no field or parameter with that lowercase name exists in the class, since it would otherwise quietly bind to a missed occurrence.

A test, or a quick check in the designer, should pin the layout. For a control of known width, for example 100, each button in both arrangements should end up at the same coordinates as before. In the first layout `leftTop` should be at (16, 2), and in the legend layout `bottomRight` should be at (62, 90). Every button should still be 20 by 20.